Several sheet interactions have no tests, so regressions could slip through unnoticed. The attribute editor's heading should always match the label of the attribute it was opened from. A changed ability modifier should flow through to that attribute's skill buttons and survive opening and closing the editor. Cycling the score's roll mode in the editor should update the sheet data. Dragging a stat box down with a few pixels of sideways drift should reorder it within its own column, not another one. In-Person Mode switched on and off should restore the exact original layout, not just a few hand-picked cells.

The existing loop over attribute displays opens each editor through ViewAllEditToolStripMenuItem. It checks that the StatXml is unchanged and that the editor's Val_mod_ numeric values match the Button_mod_ labels. It never looks at the dialog's own Label_Main, so an editor opened on the wrong attribute, or one that kept a stale heading, would still pass as long as the numbers agreed. I'll capture the heading inside the enqueued handler by casting the dialog to AttributeEditor, then compare it with display.Label_Main.Text after the click returns. That keeps it inside the same loop with no extra dialog round trip.

For modifier propagation I'll use the "str" display from Form1.AttributesPage. I'll set Val_Mod to 4, open and immediately close the editor, then assert that Val_Mod is still 4 and that every Button_mod_ label reads "7". That pins two things together: the shift reaches the skills, and the editor's close path doesn't write an older value back over it. The test mutates shared form state, so a Finally block resets Val_Mod to 3. I'm relying on that being the starting value, which probably also explains why the skills show 7 when the modifier is 4. I'll double-check it against the default sheet before trusting it.

For the roll, I'll find RollButton_Stat by name among the dialog's buttons and click it once. Then I'll read the roll attribute straight off the score node of str.StatXml while the dialog is still open, expecting "adv". Two more clicks should complete the cycle back to "none", which I'll check after the dialog closes. That confirms edits land in the live XML rather than a copy, and that the test leaves the sheet as it found it. I still need to confirm that the cycle really has three states.

The drag test goes through Initiative's BoxGrab in Flow_CharStat. Simulating real input is awkward, so I'll call Control's non-public OnMouseDown, OnMouseMove and OnMouseUp by reflection with left-button MouseEventArgs. A drag of 30 px down and 3 px left should land Initiative below Passive Perception, giving an order that starts with Proficiency Bonus, Speed, Passive Perception and Initiative. The small leftward drift is the point: a drop computed from the raw x might pick a neighbouring column. The Finally block drags back by the opposite offsets, and the full StatName order must equal the snapshot taken at the start. That also checks that dragging back up works and doesn't leave the flow panel reshuffled for later tests.

In the instructions tests, the full-sheet branch of the In-Person Mode test currently asserts four hard-coded cells. I'll replace them with a Layout helper that records the row heights from TableLayoutPanel1.GetRowHeights plus the cell and span of BigAppControl, TabControl3, TabControl1, MonsterPage, Flow_CharStat and HPACPanel. The test takes a snapshot right after selecting DataPage and compares it again after toggling back. That catches panels that the old assertions didn't cover, and row sizing that drifts after a round trip.

Every new test runs through OnUi, and the editor tests also use the shared Handlers queue, because the form is a shared fixture. Each test must restore what it touches, or later tests will see a changed sheet.